Pages that open report, payment and supplier pop-ups build a menuId (and sometimes other values) into a URL inside an inline script, and each one repeats the same two-step encoding by hand. At least one page uses a differently named helper for this. All these pages should encode such values the same way, so they cannot drift apart.

In this page's print handler, menuIdParam is built as HttpUtility.UrlEncode(menuId) wrapped in HttpUtility.JavaScriptStringEncode, then concatenated into the window.open URL for ReportShow.aspx. The order matters. The value is URL-encoded for the query string first, then escaped for the quoted JavaScript literal. The same nesting appears in OperatorLog, UpdateItemList, ValueCardRecharge and the supplier page. ValueCardRefund instead calls ScriptUrlArg. I want one shared ScriptUrlParam that keeps exactly this order, and I will make every call site use it, including the ScriptUrlArg ones, so the nesting is not re-typed or reversed somewhere. Most of these classes derive from BasePage, so that is probably the right home. The supplier page in the EVMETOR namespace needs a look at its base class.

For edge cases, a null menuId currently yields an empty string, because UrlEncode(null) gives null and JavaScriptStringEncode then gives empty. The helper must keep that. A test should check that values containing &, quotes, spaces and non-ASCII characters give output identical to the old composition, and that null still yields an empty string.